The data-layer classes only let their own subclasses prepare the data adapter and resolve column ordinals. Code outside that hierarchy, such as loaders or tests, needs to trigger these two steps directly on any data-layer object, with the same behaviour as today.

Each data-layer class overrides GetDataAdapter to build mDataAdapter and its parameters. It also overrides GetOrdinals, which looks up column indexes by name in mDataSet.Tables[0] and throws if a column is missing. In this class a missing SystemGUID column gives "Column SystemGUID not being returned to dataset" plus the type name. Both methods are protected, so outside callers cannot reach them. I could add public wrapper methods on the base class instead, but that adds a second name for the same step. Making the methods themselves public keeps one entry point.

C# requires an override to have the same accessibility as the member it overrides. So the base class declarations probably have to become public as well. Every subclass override, in every module, has to change in the same build, or the project will not compile. Callers now control the order. GetOrdinals reads mDataSet.Tables[0], so it probably only makes sense after the dataset has been filled. A test should call both methods from outside the class hierarchy. It should check that the ordinals resolve correctly, and that a missing column still throws with the column name in the message.